The coupon handler repeats the same boilerplate in several places. The coupon count query against coupons or coupon_ticket appears in both Generate and Issue. The begin/commit/rollback-and-rethrow transaction block appears in Issue and again in the ticket-assignment routine. The stock sheet saving code has the same transaction block. The copies can drift apart, and any new operation has to re-type the rollback handling correctly. I want these paths to share one way of running work in a transaction and one way of counting a coupon's rows. Behaviour must not change: same queries, same errors, same rollback-on-failure.

Today Generate and Issue each set source.CommandText to a "select count(*) from coupons where coupons_no = @coupons_no" query, add the parameter, and convert ExecuteScalar to an int. Issue then repeats the same query against coupon_ticket to learn how many tickets were already issued. Issue and the later assignment method each call source.BeginTransaction, run their loop, Commit, and in a bare catch call Rollback and rethrow. SaveSheet in the stock handler follows the identical pattern. Nothing is broken, but the duplicated transaction scaffolding is the kind of thing that gets subtly wrong in the next copy, for example a swallowed exception or a missing rollback.

For the transaction, the obvious alternatives are a using-style disposable scope or leaving each method to manage it. I don't know whether IDataSource supports a dispose-based rollback, so a shared static helper taking an Action is the least invasive option. ExFunction already holds small shared helpers in the data namespace, so I'll add Transaction(source, work) there. It begins the transaction, runs work, commits, and on any exception rolls back and rethrows with a bare throw so the stack trace survives. The lambda bodies capture locals like issued, free and result, so the assignment method still returns result after the call. Exceptions thrown inside the loop, such as the per-ticket failures, still propagate and trigger rollback exactly as before.

For the counting, a private static Count(source, table, coupons_no) in this class is enough. It builds the SQL by concatenating the table name. That is acceptable only because callers pass the literals "coupons" and "coupon_ticket", never external input. coupons_no stays parameterised. The comparisons stay as they are: > 0 in Generate throws "优惠券编码已经存在", and == 0 in Issue throws "优惠券不存在".

SaveSheet in the stock handler gets the same helper, and its return of sheet_no after the block is unchanged. Other BeginTransaction call sites across the project probably exist and still need a look. Tests should show that a failure inside the work leads to Rollback and the original exception reaching the caller, that success commits once, and that Issue still numbers tickets from the existing coupon_ticket count.